The generated wrapper operations under the _VL_CoreLib_Experimental_ namespaces, such as the IPv4InterfaceProperties Split, refer to framework types with plain System.* names. If any namespace or type called System becomes visible from inside these wrappers, those names bind to the wrong thing and the library stops compiling. The wrappers should always mean the framework types, whatever else is declared in the surrounding namespaces.

Today Split in the IPv4InterfaceProperties wrapper declares its input as System.Net.NetworkInformation.IPv4InterfaceProperties and its outputs as System.Int32 and System.Boolean. Inside the body, it declares the first two inline out variables for VL.Lib.IO.Net.NetworkInterfaceUtils.Split as System.Int32 and the rest as bool, then copies them to the out parameters. C# resolves a leading System by walking outward from the enclosing namespace, _VL_CoreLib_Experimental_.IO.Net.IPv4InterfaceProperties.Experimental. So a System declared anywhere along that chain would probably capture the lookup before the real root namespace is reached. The code gives no way to rule that out.

I plan to prefix every System reference with global:: so lookup always starts at the root. Adding a using alias or renaming the surrounding namespaces would be more fragile and would touch more code. The IPv6InterfaceProperties, IPInterfaceProperties, UnicastIPAddressInformation and WebRequest wrappers get the same treatment, including System types used as generic arguments inside VL.Lib.Collections.Spread<> and IResourceProvider<>. The bool keyword in the inline out declarations needs no change, because keywords never go through name lookup. The same goes for out var. I am leaving the VL.Lib.* references unqualified for now, though they probably have the same exposure and deserve a look. Other generated files I am not touching still need checking for bare System references.

Behaviour must not change: the parameter order and the assignments to Index_Out, Mtu_Out and the other outputs stay as they are. A good test declares a dummy System namespace, or a type named System, inside one of the enclosing namespaces and checks that these wrappers still compile and bind to the framework types. It should also check that the Split outputs still arrive in the same order.